The firmware updater's bootloader code is full of unexplained values. Timeout detection matches a bare string literal, the checksum verify passes a raw command byte with a comment saying what it means, and the erase and program loops call Sleep(0) at every pause point. Elsewhere, a retry-count constant doubles as a 100 ms progress sleep. This makes the USB pacing hard to tune and the meaning of values hard to follow. I want each value to have one clear home, so the pauses can be adjusted in one place. Update behaviour should not change otherwise.

Right now, when a call fails, the bootloader upper-cases the last error text and looks for the literal "TIMEOUT". If it finds it, it sets Common.IsSemaphoreTimeout, which Update reads to treat a failed verify as confirmed. The checksum branch calls VerifyFirmwareProtocol2Pt0(0x87) with a comment naming COMMAND_VERIFY, but the other branch already passes COMMAND_VERIFY to ProgramFirmware. The erase retry loop and the program loop yield with Sleep(0) around each WinUSB_ControlOut, in five places in total. In the updater, MAX_TRIES caps CheckVersion at 100 attempts, and it is also passed to Sleep as a 100 ms wait between progress steps. Its doc comment admits this.

I'll pass the existing COMMAND_VERIFY constant to the verify call so both branches name the command the same way. I'll move the timeout text into Common.ERROR_TIMEOUT. Its value has to stay upper-case because it is compared against ToUpper() output; otherwise timeout detection silently stops working. All five firmware sleeps will use Common.FIRMWARE_DELAY rather than a per-file constant, so the pacing can be tuned for every transfer in one place. If that value is not 0, erase and program timing changes, so I need to check what it is set to. The progress sleep gets a plain 100, and the sentence about the sleep comes out of the MAX_TRIES comment. Using MAX_TRIES as a duration tied the retry count to the animation speed. I'm not adding another constant there because the value is used only once.

Tests should pin down three things. An error message containing "timeout" in any case still sets IsSemaphoreTimeout. The checksum verify still sends command byte 0x87. The erase and program retry counts stay at three.